When the agent cannot read a file's last-write time while collecting crash dumps or logs for upload, the debug log line has stray dollar signs. One sits in front of the file path and one in front of the exception message. This makes the logs confusing and harder to search. The message should read cleanly, with just the path and the error text.

In both places where `File.GetLastWriteTime` can throw, the catch block builds its debug message by plain string concatenation. One is the crash-dump scan and the other is the log-file upload. The literals contain "on $" and ": $", which look like leftovers from interpolation syntax. With concatenation the dollar signs are printed literally, so the output reads "on $C:\..." followed by ": $<message>". The sibling handler that waits for the agent to finish has the same mistake in a different form. It is a real interpolated string, but it writes `${ex.DeepMessage()}`, which puts a literal dollar sign in front of the interpolated value. I fix that one alongside these.

The smallest fix is to drop the dollar signs and keep concatenation. Rewriting these messages as interpolated strings would also work, but it adds churn to two catch blocks whose only problem is the text. Nothing else in the handlers changes. The crash-dump path still falls back to a null modification time when `maxAge` is infinite and nothing has been found yet, and the log path still sets `modificationTime` to null. If a test captures log output, it should check that the message contains the path directly after "on " and contains no `$`.